The scene built for the DM game manager has buttons that show no readable caption. The start button on the menu and the score and navigation buttons on the game canvas all appear blank, so a player can't tell what each one does. Each button should show a clear label such as "Start Game", "+1", "Clear" and "Back To Menu".

Right now `Labelled` only wraps `Btn`, passing the name and a child name of "Text" plus the button name. The comment says the button is labelled by that child Text, but nothing ever sets the child's text, so the caption is whatever the Text component starts with. That is probably empty. Every button made through `Labelled` has this problem, including StartGame on `gm.menuCanvas` and IncreaseScore, ClearScore and BackToMenu on `gm.gameCanvas`.

I'll add an optional `text` parameter to `Labelled` that defaults to an empty string. After `Btn` returns, I'll find the Text with `GetComponentInChildren<Text>()` and assign the caption. A default parameter keeps any other callers compiling without edits. Their captions become explicitly empty, which is probably what they already show. I still need to check whether `Btn` always creates a child Text. If it doesn't, `GetComponentInChildren` returns null and the assignment throws. I also need to check that the first Text found is the intended label and not some other Text under the button. A test should build the DM scene and assert that each button's child Text reads "Start Game", "+1", "Clear" and "Back To Menu". It should also check that a call without a caption leaves the text empty.